The monster-creation screens cannot be played through from start to finish in the scene that is wired up in code. The drawing, crop and mask screens are placed on the canvas in a way that does not match the game's camera. Touches do not reliably reach the drawing sheet or the crop handles. The stroke-size, zoom and brightness sliders change value but nothing reacts. The photo browse buttons have nowhere to show their picture. We want drawing a monster, and making one from a photo, to work end to end as on a device, so the creation flow can be tested.

Right now WireCreation sizes the drawing, crop and mask screens with FillScreen. That helper sets each screen's size to Screen.width by Screen.height and moves its world position to half the screen size, as though the canvas were an overlay. WireCreation also adds the drawing toolbar exclusion, the crop's eight dots and four lines, the crop buttons, and the mask's image sizes and zoom range. Nothing points the canvas at the game's camera. Nothing gives the screens a source of per-frame finger motion. The photo screen and the sliders' callbacks are left alone.

The game's camera maps screen (540, 960) to world (0, 0), one unit per pixel, and the screens are meant to sit centred on it. So the fix starts at the canvas. I set Game.canvas to ScreenSpaceCamera with worldCamera set to game.myCamera. Once that is done, moving each screen to (Screen.width/2, Screen.height/2) in world space would push it off-centre, so FillScreen has to go. The drawing screen still needs its size set to the screen's dimensions, because its sheet and toolbar are laid out in screen pixels. The crop and mask screens can keep their default centring. StateCropPhoto converts touches through its mainCamera, so I point that at game.myCamera with Replace instead of leaving whatever it holds. The crop, mask and drawing screens all read the finger's motion between frames from InputInterface, so it goes on the Game object once, rather than on each screen.

On a device the sliders are hooked up in the inspector, and in this scene they are not. The stroke-size slider gets a range of 1 to 20 and a listener that calls StateDraw.OnSliderChangeStrokeSize. The mask's zoom and brightness sliders get listeners for OnZoomChange and OnSliderChangeBrightness. Routing through onValueChanged, rather than calling those methods from the wiring, means a value set by a test or by a finger behaves the same way. I drop the explicit sliderZoom.value = 1. Setting minValue to 1 probably clamps the value already, and setting it ahead of any listener adds nothing. That clamping needs a quick check, though. If the mask screen's own setup reads the zoom before any change, I should confirm it still sees 1.

StateTakePhoto instantiates browse buttons from browseButtonPrefab, and each one shows a picture. So the prefab needs a child that carries a RawImage; a plain Image will not do, since it shows a texture. I add it to the prefab so every clone inherits it, instead of patching the clones afterwards.

The small layout helper, Rect, becomes CreationRect. Scene is a partial class, and the play wiring in another part of it builds its own layout with other helpers. Inside that class, a method called Rect probably sits awkwardly beside UnityEngine's Rect type. A name that says which screens it serves avoids that. I should search the project for remaining callers of the old name before renaming.

Tests should play creation from the menu. One should touch the drawing sheet at computed screen positions and check the saved texels. That pins down that the sheet maps to the expected screen span under the camera-space canvas, and that the toolbar still blocks strokes. Another should set the stroke-size slider and check that strokes get wider. A photo test should go through crop and mask, with the zoom slider moved, to confirm that the camera and listeners are wired. Browsing should show a picture on each button. The monster should also load again after a restart.